The order screens have two faults that the UI tests do not catch. Reloading the in-process order list drops the old rows without freeing them, so their window handles pile up over a long shift. And once an order fails to load in the detail view (for example, an item with no option list), the detail table stops laying itself out, so the next order's menu and price cells end up on top of each other. The tests should fail on both: old rows must be freed on reload, and a failed order must not spoil the next one.

The list test now logs in, waits for the three in-process orders, switches to the completed list and back, and checks for the empty placeholder. It never looks at the rows it replaced. The reload is changing so that it disposes every old control before clearing the panel, and disposes the empty placeholder instead of only removing it. So I capture the ListItem_order array right after the first load, and after the reload to the empty list I assert that every captured item reports IsDisposed. That pins the intent directly. Counting the panel's controls would pass even if the old rows were only detached and left alive.

The detail test is harder. When the detail view builds its table, a failure goes to the catch block and shows the "Error: " message box. The table was suspended before the failure and never resumed. Every later order then adds its cells into a table that never lays out, so they all sit at their default bounds. A ResumeLayout call goes into that catch block. To reproduce the fault, I first place an order through Server.Call whose single item has no option list, and assert that the answer to the message box starts with "Error: ". Then I click R000001 as before.

Two assertions have to change for this to work. Waiting on detail.State == "결제완료" is no longer a safe signal, because a different order may have been loaded and failed. So I wait until txt_receiptId reads "R000001" and only then check the state and the "신규주문" title. Collecting cell texts also can't show the layout fault, since the texts are present even when the table never lays out. So I collect a lookup from text to Bounds, still require "아메리카노" and "┖ 샷 추가", and assert that the "9,000원" cell's Left is greater than the "아메리카노" cell's Right. Single() also guards against the price or menu cell being duplicated.

Other code changes alongside this and needs care. The loops over flowPanel_orderList.Controls cast every control to ListItem_order, and the panel can hold the empty placeholder. Those loops filter with OfType, so a click or a state update doesn't throw on that placeholder. The title for pick number "0" becomes "신규주문", which the existing title assertion relies on.